The core database class in PSVCore now goes by the Obtavel name, ObtavelDatabase. Callers must use that name. This file still loads connections through the old PsvDatabase name, in the connection test and in the printer-status upgrade from version 24. Both should go through the renamed class so the code stays consistent with the rest of the codebase.

Today the connection test calls PSVCore.PsvDatabase.Load with this.ConnectionString and this.DbType, then opens and closes a connection. UpdatePrinterStatusForUpgradeFrom24 uses the same factory. The sibling code is switching to ObtavelDatabase in the same way: PSVDB, the config DbSave/DbRead helpers, the printer read/save methods and the schema setup. So I point both Load calls here at PSVCore.ObtavelDatabase, and the connection-test local becomes an ObtavelDatabase.

In the upgrade method the local is declared with the unqualified PsvDatabase. I leave that declaration as it is. Elsewhere a protected PsvDatabase property is also kept while its backing field becomes ObtavelDatabase. So PsvDatabase probably still resolves to something assignable from ObtavelDatabase, such as an alias or a base type, but I still need to confirm that so this compiles. Another option would be a single global alias for PsvDatabase instead of touching call sites. The team is clearly moving call sites to the new name, though, so I follow that. A test should pin that the connection test still succeeds against a valid database and that the version 24 printer upgrade still runs without error.